Once a document finishes loading in the print preview form (Anteprima), the user gets no visible confirmation that the preview is ready. The form should show a status bar whose first item reads "Pronto" after loading, so users know the preview is usable.

The existing AnteprimaTests load-path test already checks the thumbnail list, the drawing's original width, the "Pagina 1 di 3" page indicator and which commands are enabled. Nothing checks a ready indication, and the form probably has no status strip today. So I need to add a StatusStrip to the preview form whose first item shows "Pronto" once loading completes. I'm adding a plain WinForms StatusStrip and not reusing the command bars, because the test looks it up through mForm.Controls.OfType(Of StatusStrip)().Single(). That means it has to be a direct child of the form, and there must be exactly one.

The form code and its designer setup still need a look to see where loading finishes and where the text is set, so that it holds when the page indicator is already updated. In the test I only add one assertion: after loading, the single StatusStrip's Items(0).Text equals "Pronto". It goes next to the page-count check, and the existing assertions stay as they are.